Stopping the GSX worker currently waits for it to finish on its own, up to 60 seconds, instead of telling it to stop. Separately, the check for whether refuelling is in progress reads the wrong action entry, so it misjudges whether Abort is offered. Both should behave correctly.

In the shutdown path, the code awaits gsxTask with WaitAsync and a 60-second limit without first signalling the worker. Unless something else stops it, the wait runs until the task completes or the timeout fires, and the timeout then becomes the error text. I want to call cancellationSource?.Cancel() inside the try, just before the wait, so the worker is asked to stop first. The null-conditional form covers the case where no source was ever created. I still need to check how the worker reacts to cancellation. If it throws OperationCanceledException, that probably lands in the same catch and shows up as an error, which may need separate handling.

In serviceIsCurrent, the code compares actionEntries[serviceIndex] to "Abort". serviceIndex picks the service item, but the Abort label is at a different position in the action entries. The check should read actionEntries[abortRefuelingIndex]; the title, enabled and "_A" mapping conditions stay as they are. A test should build a menu state where Abort sits at a different index from the service and confirm serviceIsCurrent is true only when that entry reads "Abort". A second test should confirm shutdown cancels the worker rather than waiting out the timeout.